Two bugs need fixing. When a database info lists only some fields of a table, the table's key and name fields get hidden along with the unlisted ones. Adding a root table that a join map already holds gives it a second tree and duplicate join ways.

In the field definition, the block that marks a key, name, code or date field as used when IsUsed has no explicit value runs before IsPrimaryKey, IsNameField, IsCodeField and IsDateField are assigned. So it sees the old, probably default, values, and those fields end up with no IsUsed. When PSDBInfo.Apply hides every unlisted field, "code" and "name" of "oper" are hidden too. I could move the block below those assignments. Reading attr.IsPrimaryKey and the other attribute flags directly is better, because it does not depend on statement order.

In JoinedTableMap.Add, the duplicate-root check compares the ident with i.Root. That is the tree's root node, not a TableDefIdent, so the match probably never succeeds. Comparing with i.Root.Ident fixes it. I'll pin both down with tests. For "oper" with only "msgformat" listed, "is_hidden" should be unused while "code" and "name" are not false, so null or true both pass. Re-adding "document_type" should leave RootCount unchanged and give FindWays exactly one way.